The arena tests don't check that explosions change in special mode. They should assert a smaller blast radius and self-only targeting when special mode is on, and the normal radius otherwise. There is also no test that super bounce mode shoves an opponent the player's car collides with. These gameplay rules can regress without any test failing.

The existing parameterised test loads the arena and runs play briefly. It calls Arena.UpdateScore(10) and checks only that scoreLabel reads "Total Damage: $" plus the expected score. It never looks at the explosion setup, even though it already receives a `special` argument. I will fetch the PicaVoxel.Exploder from the "Exploder" child of the first entry in Arena.allAiTransforms. When special is "Yes" I expect ExplosionRadius to be 0.6 and ExplodeTarget to be SelfOnly. Otherwise I expect 0.8 and not SelfOnly. Asserting on the component keeps the check direct, with no need to simulate a real explosion.

For super bounce, I will add a separate test. It loads scene 2 with "_superBounceMode" set to "1" and runs past 5 seconds, probably long enough for the AI cars to be active. I take the first of Arena.activeAiTransforms, zero its Rigidbody velocity, and build a Collision whose collider is the opponent's "Chasis" collider and whose contact point is at the opponent's position. I then send OnCollisionEnter to "PlayerCar". The test should only require a speed above 1, not an exact impulse. I still need to check that Collision and ContactPoint can really be set this way in this test setup.